In the training level the turret fires at the dummy, but nothing in the level can ever destroy the turret. The gameplay test only gets its explosion by hand-spawning a bullet next to the turret, so the level does not actually show turret destruction. What I want is for the turret's own shot to bounce off the wall and hit it on the way back, disabling it and setting off its explosion, with no scripted help. The dummy should still fall when hit and rise again after regenerating, so the level demonstrates all of this in one uninterrupted run.

Right now the training level puts the dummy at x = -6 and the turret at x = 6. The turret's barrel housing, `turret_barrel`, is a solid box tagged "Level". The comment on it says a shot leaves the housing before it can hit anything. That keeps the turret safe from its own fire, but it would probably also block a shot coming back toward the turret. So the test fakes the ending: it instantiates `bullet_prefab` three units from the turret, calls `InitializeBullet`, waits half a second and checks that `TurretController` is disabled.

I plan to rebuild the geometry so the real bounce does the job. I'll move the dummy to x = -11 and the turret to x = -2. I'll also make the housing box non-solid, probably a trigger via the extra argument to `Parts.Box`. A returning shot can then pass through it and hit the turret body. An outgoing shot only turns solid once it leaves the housing, so it still doesn't hit its own turret, and the housing comment needs rewording to say this. Keeping `bulletBounces = 1` is what lets a shot come back at all. The positions and timings are tied to each other, so they need care.

The test should play the level straight through with no injected bullet. At 2.1 s there should be exactly one bullet. After about 0.6 s more the dummy has played "fall" and its collider is a trigger. Two seconds later there are two bullets. After another 1.1 s the dummy has risen with a solid collider, the controller is disabled, and `InnerFire` has emitted exactly once. I'll keep the `DamageStatusLocator` position check, but move it earlier, right after the turret is looked up.